Reading a sync config by its numeric ID does not work: the lookup by ID goes through a routine that expects a GUID, so callers don't get the right record with its class details such as TableName. Reading by ID should return the matching config fully populated, and an unknown ID should return an empty config without logging an error.

The ID overload of GetSyncConfig builds the text " WHERE [ID] = " plus the ID and hands it to the other GetSyncConfig(typConnection, ...) overload. That overload probably takes a GUID string and does the full population, including the class-derived members like TableName, so a WHERE fragment is the wrong input. The ID overload gets back the wrong record or none, and possibly an error in the message history. I'd rather not teach the GUID overload to accept WHERE clauses. Instead I'll fetch the row by ID with GetSQL_SyncConfig, GetDataSet and Populate_SyncConfig, and then, if its ID is above zero, reload it through the GUID overload so the class members get filled exactly as they do today.

When the ID doesn't exist, the populated config has ID 0. In that case I skip the second lookup and return it as is. A test should insert two configs and read the first by ID. It should check the GUID, ChunkSizeGET and a TableName of "SyncConfigProcess". It should also check that an unknown ID gives ID 0 and that the message history stays empty.